The toolbar zoom buttons of the side-by-side image viewer do not behave as a user expects. Plus, minus, 100 % and fit to window should each change both views together. Plus and minus should step through the preset zoom levels. A zoom that sits between two presets should first snap to the lower one when zooming out. Each step should keep whatever is at the centre of each view in place. Two other faults need fixing. The mouse wheel over the left pane is not handled as the left view, and the left view keeps repainting itself even when nothing has changed.

The viewer has two scrollable views. ScrollHost on the left shows BackupImage at MinScale, and ViewportControl on the right shows CurrentImage at ZoomScale. A table of presets sits in currentItem, with the current step in zoomIndex. The existing layout code already fits both views. It works on the extent both can show and computes MinScale from the smaller of the two axis ratios. I want the + and - buttons to move zoomIndex one step, clamped to the ends of the table. The 100 % button should jump to index 8, which I am assuming is the 1.0 entry of the table and should confirm. The fit button should recompute the fit from the client sizes and the left image's imageWidth and imageHeight.

The hard part is keeping each view's centre still across a step. I compute the new scroll position for each view before changing any scale. The point under the centre of the client area is scaled by the ratio of new to old scale, then offset back by half the client size. There is one wrinkle. When the old scale was below the fit scale for an axis, the image was centred rather than scrolled, so the scroll origin means nothing. If the new scale passes the fit, I measure the ratio from the fit scale instead of from the old scale. The result is clamped between 0 and the scaled extent minus the client size.

Ordering matters. If I set AutoScrollPosition before the extents grow, WinForms clamps the position against the old, smaller scroll range. So the order is: compute both targets, set MinScale and ZoomScale, call ApplySizes, then set the positions, then raise the zoom-changed notification. The alternative of computing positions after the resize would read scroll values that the resize has already disturbed, so I rule it out. I keep a single shared zoomIndex for both views rather than one per view, because every button drives both together.

Zoom out needs care when the current scale is not a preset, for example after fit. The fit button finds the preset interval holding MinScale, where currentItem[i] <= MinScale < currentItem[i+1], and stores i. If MinScale lies outside the table, the index simply stays where it was. Zoom out then only decrements the index when MinScale is at or below currentItem[zoomIndex]. Otherwise the first press snaps down to the lower preset. Zoom in from that state goes to i+1, which is the next preset above.

Two small fixes travel with this. The wheel handler only treats ScrollHost as the host. The wheel is actually wired to the split panels, though, so events from previousButton.Panel1 fell through to the right-view branch. I count that panel as the host too. The left-side paint routine ends by calling ScrollHost.Invalidate(). Invalidating from inside the drawing path queues another paint, which probably explains the constant repainting, so I drop that call. The scroll handlers elsewhere already redraw explicitly, which I expect covers the cases where an immediate redraw is wanted.

Tests should pin down several things. Plus at the last preset and minus at index 0 must stay put. After fit to a scale between presets, minus must land on the lower preset, and a second minus must go one further. 100 % must give scale 1.0 in both views. A zoom from below the fit scale to above it must keep the image point at the view centre. A wheel event from the left panel must anchor on the left image. The left view must stop repainting once it is idle.